The actor save-loading code still refers to the stat enum as ActorStatID when it sets restored energy and health. Other files have moved to ActorStatType, so this code no longer compiles. It needs to build again, and loading a save must still restore actors' energy and health.

When this loader rebuilds an actor from saved data, it calls ChangeStat with ActorStatID.Energy on the branch that creates a new actor. For every actor, it then calls ChangeStat with ActorStatID.Health using the saved hp value, before SetIndex and DeserializeInventory. Across the project, the stat enum is being unified. Other call sites move from Actor.StatType.HP, Actor.Stat, StatName and ActorStat to ActorStatType, and some files switch to "using static Base.GameData". ActorStatID probably no longer resolves, so I rename the two references to ActorStatType.Energy and ActorStatType.Health. I keep the same value and boolean arguments.

Elsewhere, HP becomes Health, so Health is the right member here too. I still need to check that this file's usings bring ActorStatType into scope; other files needed a "using static Base.GameData" change for that. A test should load a save and check that each actor's energy and health match the stored ep and hp values.